The edge server does not serve the routes the web client calls for inventory adjustments, item movement, purchase/sales history, price signs, companies, store setup, payment servers, department-day discount refresh and related product-data lookups. Those requests fail today. They should be reachable alongside the existing /api/setup and /api/firebird routes, with the services their handlers need registered.

Program builds the app through ConfigureServices and then maps the /api/setup and /api/firebird routes inline, ending with the section mapping lookup before ConfigureApplication and RunAsync. The handler routes for adjustments, price signs, companies, store setup, payment servers and similar are not mapped. Their handlers also inject services that ConfigureServices probably does not register, such as the adjustment, purchase, report, price-sign and payment-server services, the UPC and OpenAI key stores, and the HTTP clients. I will keep registration and mapping in a separate partial. That way the large Program file only gains two calls: one right after ConfigureServices and one just before ConfigureApplication, once every existing local is in scope.

The Firebird endpoints object needs the same database, profile, preview, coordinator and per-table instances that the inline routes already use. I will pass those locals in directly and resolve LegacyFirebirdPathResolver and LanDiscoveryService from app.Services, so I don't build second copies. I still need to check that those two are registered in ConfigureServices. The refresh routes reuse the "firebird-refresh" rate limiter, and I need to confirm that policy exists. A test should check that each new route resolves and does not return 404, and that the host starts without missing-service errors.